In the Mr X colour palette, the buttons for picking a slot colour and applying colours are created before the colour pictures, so they can end up hidden or unreachable behind them. Picking and updating colours from the palette should work the way a player expects.

Right now the view builder makes the Palette object under game.ColourPanel, attaches the "Buttons" label listing TopLeftPicked, TopRightPicked, MidLeftPicked, MidRightPicked, BotPicked and UpdateColours, and only then loops over the five slots to add a Picture per slot. In Unity UI, sibling order controls drawing and raycast order, so later children sit on top. That probably means the slot pictures cover the button label and take its clicks, so the palette commands don't respond as they should.

The simplest fix is to build the label after the slot loop so it is the last child of the palette. I could instead keep the order and move the label's transform to the last sibling position afterwards, but building it in the right order keeps the code readable and avoids a hidden ordering fix. The swatches under "Swatches" and the MrXMenu label are unaffected. A test should open the palette, then run each picked command and UpdateColours and check that the colours change.